When native code fails during `Domainmodel_FinalSolution.getAttr`, the managed caller gets no exception. It gets back an attribute value that may be meaningless, and the error stays pending, so it can surface later somewhere unrelated. `getAttr` should report native errors right away, like other wrapped calls are expected to.

Right now `getAttr` dispatches either to the explicit or the plain P/Invoke entry, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in an `OdRxValue` without ownership and returns it. The comment even says it skips the pending-exception check. If the native side sets a pending exception, nothing retrieves it here. The caller then works with a bogus value, and a later, unrelated wrapper call is probably the one that ends up throwing.

The fix is to check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` after the native call and throw `Retrieve()` if it is set, before returning `ret`. This is the usual pattern for generated wrappers, and it keeps the existing dispatch and the non-owning wrap as they are. The check goes after the `OdRxValue` is built, so it covers both branches. Since the wrapper is non-owning, an abandoned `ret` should not free native memory. The comment needs its stale first sentence dropped. A test should make the native side raise during `getAttr`, through both the base and the overriding-subclass paths, and assert that the exception surfaces from this call and no longer on the next one.